The run play-through test checks orb pickups but says nothing about random boxes or speed boosts. Those pickups can break without any test failing. The test should confirm that a box grants one skill that the box button then spends, and that a boost speeds the runner up only for a while.

The test already triggers an orb twice and checks Runner.GainOrbCounts, then quits the player. I want to extend it to the other pickups. For the box, I pick a RandomBox placed more than 3 units ahead of the runner so the runner does not touch it on its own during the check. I trigger it and expect Runner.RandomBoxSkill to be set. A second trigger must leave the same instance, which pins down "one skill at a time" rather than a reroll. Then I wait up to 5 for RandomBoxButton to exist and have an enabled UIButton, click it, and expect the skill to be cleared.

For the boost, I record Runner.Speed and trigger a Speedboost that is also more than 3 ahead. I assert the speed rises, then wait up to 20 for it to return exactly to the recorded value. That exact float comparison assumes the effect restores the stored speed rather than easing back toward it. That behaviour is probably true, but I still need to check it.